The controller's search-type enum has no value for a fixture-and-workholding search, and the tool advisor can only be referred to by its older name, AdvisorSearch. Replacing a tool item also loses the item's workpiece-side neighbours. The controller needs to know about the new search type, and replacement should keep the neighbours.

The enum currently ends at CustomToolSearch. I'm adding FixtureAndWorkholding after it so the values already there keep their numbers. I'm also adding ToolAdvisor as an alias equal to AdvisorSearch instead of renaming it, because existing switch cases and callers that use AdvisorSearch stay valid, and the two names compare equal. One catch is that a switch cannot have separate cases for both names, since they share a value. In the brand-change handler, a new search starts only when the active view model is an ISearchListViewModel. The new type, like CustomToolSearch and None, has no case there, so it starts nothing. I'm updating the comment to say that. I still need to check other switches on _currentSearchType.

In the replace-item sequence, the code builds the replacing item with new ToolItem(toolItem), which probably leaves out WorkpieceSideToolItemNeighbors. I'm passing toolItem.WorkpieceSideToolItemNeighbors into the constructor so ConvertToReplacingItem works on an item that still has its neighbours. That overload has to exist on ToolItem. A test should check that a replacing item has the same neighbours as the original, and that a brand change during a FixtureAndWorkholding search starts no search.